If you drag the map container while the ease-out glide from the previous release is still running, the old animation keeps moving the container and fights your drag. Starting a new drag should stop any leftover glide right away, so the container follows the pointer without jumping.

Today, when the drag ends, OnEndDrag gets the transform of backContainer and starts a DOMoveY to endPos.y over 0.3 seconds with Ease.OutQuad. That tween is never stored, so nothing can stop it. If the user grabs the container again within that time, OnBeginDrag does nothing. The tween keeps writing Y while the drag code also moves the container, which causes jitter or a snap back toward the old target.

I'll store the tween in a field, _flingTween, when OnEndDrag creates it, and call Kill on it at the start of OnBeginDrag. Killing only this tween is more targeted than calling DOKill on the whole transform, which could stop other tweens on it. A few edge cases need care. On the first drag the field is still null, so I should check whether DOTween's extension Kill on a null tween is a harmless no-op or whether I need a guard. Killing a tween that has already finished should do nothing. The new tween replaces the old reference on every release. A test should pin down two things: beginning a drag mid-fling leaves Y unchanged by the tween afterward, and a normal fling with no new drag still reaches endPos.y.